The content viewer shows the embedded browser's own right-click menu, so users can view source, refresh or navigate pages in ways the application does not expect. Page scripts also have no way to reach the application that hosts them. A script that reads window.external gets nothing useful, so a page cannot check whether it is running inside the application, for example through ZenneNexIsApplicationHost. The viewer should show no browser context menu, and window.external should lead to the viewer control. Keyboard handling inside pages should keep working as it does now.

ContentViewerNew is a UserControl that wraps webBrowser1, implements IRequireAppMan and offers Print. It has no say in how MSHTML asks its host about UI. The browser falls back to its defaults: the stock context menu on right-click and an empty window.external for page script. Both behaviours come from the host UI handler that MSHTML queries, so the direct fix is for the control to be that handler.

I plan to have the control implement IDocHostUIHandler itself. The file already imports mshtml and SHDocVw, and this keeps menu suppression and the external object in one place, the object pages will talk to. A separate handler class would need its own reference back to the control just to hand it out. ShowContextMenu returns 0 (S_OK), which tells MSHTML the host handled the menu, so nothing is shown. GetExternal hands out this. TranslateAccelerator returns 1 (S_FALSE), so every key still goes to MSHTML and keyboard behaviour stays as it is. The other members do nothing. GetHostInfo, ShowUI, HideUI, UpdateUI, ResizeBorder, GetOptionKeyPath, GetDropTarget, TranslateUrl and FilterDataObject are all empty void methods, so interop reports success. GetDropTarget leaves ppDropTarget alone, and TranslateUrl leaves the URL unchanged. I need the System.Runtime.InteropServices import for the MarshalAs attributes on the signatures.

Implementing the interface is not enough on its own. MSHTML only calls the handler once the document has it registered, probably through ICustomDoc.SetUIHandler after each document loads. Where that happens still needs a look. If it is missing, none of this takes effect, and it has to run again after every navigation because each new document starts without a handler. For window.external to be usable from script, the control probably also has to be visible to COM, and whatever page scripts call on it, such as ZenneNexIsApplicationHost, has to be a public member. I need to check both. Empty handlers for ShowUI and the like should leave toolbars and frames alone, but I want to confirm that returning success from GetHostInfo with an untouched DOCHOSTUIINFO does not change borders or scrollbars compared with today.

A test should pin down the return values: ShowContextMenu gives 0 and TranslateAccelerator gives 1. It should also check that GetExternal hands back the viewer instance itself. If the test harness can load a page, a stronger check is that script reading window.external can call into the control.